The font sizes in this form are written as casts, such as (float)9.75 for the bold header labels and (float)12 for the row editors. They should be written as plain float literals. How the form looks should not change: the header labels should stay at 9.75 bold and the row controls at 12 in their existing style. The cast form is noisy, does not match the usual C# style, and looks as if a conversion is happening when it is not. Other files are getting the same cleanup, so this form should match them.

The constructor builds four header labels in pnlHeader: "Last Storage", "Module 1", "Empty / Purge" and "Pockets". Each one gets a new Font made from its own FontFamily, with the size written as (float)9.75 and FontStyle.Bold. Later, when a row is added, the code creates lastSToB, aClass, PurgeEmptyTextBox and aPockets. Each of these gets a Font that keeps its current family and style, with the size written as (float)12. The Font constructor takes a float for the size, so the cast only turns a double or int literal into a float.

Nothing is broken here. The issue is how the code reads. (float)9.75 makes a double constant and then narrows it. The compiler folds this at compile time into the same float value that 9.75f gives, so the result is exactly the same. (float)12 is likewise the same as 12f. Writing the suffix is the usual way to say "this is a float constant". It also gets rid of the cast, which a reader may take for a real conversion.

I thought about a few other ways to do this. I could pull the sizes into named constants, such as a header size and a row size, since 9.75 appears four times and 12 appears four times. That would be a bigger refactor than this cleanup needs. It would also add names that the other files in the same cleanup would have to match. I also thought about writing 12 with no suffix. That works too, because an int converts to float on its own. But 9.75 needs the f, and using 12f next to 9.75f keeps the style the same everywhere. So I'm replacing each cast with the matching f literal and leaving everything else alone.

For edge cases, I need to make sure every value stays the same. 9.75 can be stored exactly in binary, so there is no rounding question at all. 12 is exact as well. The third argument stays as it was in each case: FontStyle.Bold for the headers and the control's own Font.Style for the row controls. In PurgeEmptyTextBox the call runs onto a second line for its style argument, and that layout can stay as it is. No other property is touched. That includes Tag, BackColor, List, DisplayedText, TextSameAsList, MaximumValue, TextAlign and the TextChanged handler.

Similar (float) casts are probably in other forms in the project. The same change there keeps things consistent, so I'll search for "(float)" in Font constructors. Other casts that do real work, such as turning a variable into a float, are a different thing and should stay.

Because the values are the same and the compiled constants are equal, there isn't much behavior to test. The check that matters is that the header labels still come out as 9.75-point bold in their inherited family, and the row controls as 12-point in their existing family and style. A simple test would create the form, add a row, and compare Font.Size and Font.Style on one header label and one of each row control against those values. Looking at the form once also confirms nothing moved.